The bar plot's suggested X axis is wrong whenever the bar positions are known but the values are not yet set: it falls back to a 0 to 1 range instead of spanning the bars. It should work from the positions alone, so the axis can be laid out before data arrives. An empty plot should suggest a NaN range, which the chart does not take in, rather than an arbitrary 0 to 1.

Today SuggestXAxis walks the plot's own points, this[i].X, up to Count. Count follows the values, so with an abscissa already assigned but no values the loop never runs and I get LinearAxis(0, 1). The extent of a bar chart depends only on where the bars sit, so I want to read the positions straight from abscissa_ when it is set. A small helper will map index i to its position: the index itself when there is no abscissa, DateTime ticks for dates, and Convert.ToDouble for anything else. That probably matches what this[i].X yields when values exist, but I should confirm. The number of bars becomes abscissa_.Count when there is an abscissa and Count otherwise. Because n > 0 already guarantees abscissa_ has an element whenever it is non-null, the extra Count > 0 guard before the DateTime check can go.

For the empty case I return NaN bounds instead of 0 to 1, which matches the Y-axis suggestion now leaving its range NaN when there are no values. I still need to check that every caller copes with a NaN axis. Tests should pin down several cases. An abscissa with no values should still give min and max widened by half the smallest spacing. Date positions should yield a DateTimeAxis. A missing abscissa should give 0..n-1 widened by 0.5. An empty plot should give NaN bounds.